Two rate-prompt tests in the menu test class each carry their own identical copy of the setup that bumps the rate counter up to the threshold and relaunches the game. This duplication makes the tests harder to read and means a change to how the rate prompt is reached would have to be made twice. The setup should be shared, with no change in test behaviour.

RateLaterStartsTheCountAgain and RateNowOrNoIsNotAskedAgain both start the same way. They loop GlobalVar.WHEN_RATE times calling GlobalVar.setRateUp(), then call Relaunch() so the game comes up with the rate question showing. After that they diverge. One sends a "later" input and checks that GlobalVar.getRate() is back to 0 and what is tappable. The other taps an answer, quits, relaunches, and asserts RateLater is not offered. The four-line preamble is copied word for word, and the only thing it expresses is "launch as if the player has reached the rate threshold".

I'll pull that preamble into a small private helper beside the existing Tappable and Open helpers. I'll name it after the state it produces so each test reads as setup plus scenario. It must keep looping exactly WHEN_RATE times and relaunch only afterwards. Everything each test does after the relaunch stays untouched, including the second Relaunch() in the "not asked again" test. The helper doesn't take a count parameter because both callers need the threshold itself. No new test is needed. Both theories, across all their InlineData cases, should pass exactly as before, which confirms the helper is equivalent.